The local lists in the toolbar control's GetHtml method are called `ts` and `tss`. From those names alone a reader cannot tell which one holds the tools that go into the control panel and which one tracks the groups already handled. That matters most in the width and overflow loop, where `ts[i]` appears many times. Please give these two lists names that say what they hold. This is a readability cleanup only: the generated toolbar HTML, the overflow behaviour and the "more" menu must stay exactly as they are now.

GetHtml walks the tool list and keeps the first tool it meets for each group. A tool with an empty group string gets through the `string.IsNullOrEmpty` clause, so every such tool is kept. Each kept tool goes to one of two places. If its CustomAttrbutes hold "NotInCtrlPanelFlag" equal to "TRUE" (compared in upper case), it goes to `tsNotInCtrlPanel`. Otherwise it goes to `ts`. Alongside this, `tss` records the group strings already seen. After the split, the method adds up the widths of the not-in-panel items. It then steps through `ts`, adding each width and deciding whether the item overflows. An overflowing item is emitted with the `resizehidden` class, and if it is visible it is also copied into `sbInMore` for the more menu.

The problem is only naming. `ts` and `tss` differ by one letter and neither says what it holds. One sits next to a list clearly named `tsNotInCtrlPanel`, which makes its role even harder to guess. I will rename `ts` to `tsInCtrlPanel`, so it reads as the pair of `tsNotInCtrlPanel`. I will rename `tss` to `seenGroups`, because that is its whole job: deciding whether a group has already contributed a tool. I also considered merging the two overflow branches, or switching to a HashSet for the seen groups. I am leaving both alone. A HashSet would not change behaviour, but it widens the change past a pure rename, and the point here is a change that reviewers can check by eye.

Some quirks must carry over exactly. The existing comment warns that a null Group throws on ToString before the empty-string check runs, and I am not reordering that condition. Once `swidth >= width` first holds, every later item also overflows, even a narrow one, as another comment notes. Hidden items (`IsVisable` false) still get the `buttonDisplay` class and are never added to the more menu. GetOneHtml gets `true` for overflowing cells and `false` for the rest, including the more-menu entries. Every one of these stays as it is, because only the identifier changes at each use site.

Both lists are local to GetHtml, so nothing outside the method can depend on their names. Still, every reference inside the method has to change together. That covers the declarations, the Contains and Add on the seen groups, the Add in the else branch, the loop bound, the getItemWidth call, and each GetOneHtml and IsVisable call in both overflow branches. I also need to check the rest of the method past the overflow loop for any remaining use of `ts` or `tss`; the compiler will catch one that is missed.

For verification, a test should build the HTML from a fixed tool list and compare the output strings with the output before the rename. The list should include an empty group, duplicate groups, a NotInCtrlPanelFlag tool, a hidden tool, and a total width that crosses the limit partway through. The test should pin down three things: which cells carry `resizehidden` and `buttonDisplay`, what goes into the more-menu `LI` entries, and that later duplicates of a group are dropped.